Two menu tests dismiss the treasure popup by clicking its continue button directly, not the way a player would. They should close the popup through normal input after it has had time to appear, so the tests cover the real flow and do not depend on reaching into the UI.

In these MenuTests cases, after `Use("Chest")` (and, in the second test, after `Use("Tip Jar")`), the popup is closed by clicking a button object. In the first test that object is fetched with `Build.Get<StealFocus>(Main.treasureUI, "continueButton")`, and in the second a `continueButton` reference is used. This goes around the input path a player takes. It also clicks right away, before the treasure UI has had a chance to appear and take focus. Since the UI goes through a `StealFocus` component, I think the intended flow is that the continue button gets focus and then Submit activates it.

I'll do what a player does instead: call `Engine.RunFrames(60)` so the popup can open and take focus, then `Press("Submit")`, and leave the existing `RunUntil` wait for the conversation to end as it is. The clicks go away entirely, so focus handling gets tested instead of being skipped. If `continueButton` is no longer used anywhere in that test, its declaration should go too. The assertions stay the same. The tip jar test still checks for +600 money, and that an opened chest stays empty.